The strong-level table loader breaks on machines whose system locale uses a comma as the decimal separator, as in German or French settings. The CSV data writes its fractional values with a dot. Under those locales the float fields, HM_fEnd, Body_fEnd, SH_fEnd, WP_fEnd, Shield_fEnd, Foot_fEnd and Wing_fEnd, either fail to parse or come out with the wrong magnitude. Players outside dot-decimal regions then get broken or wrong strengthening data. The table should load the same values no matter what regional settings the device has.

Today the row loop in CSVStrongLevelTable reads each _fEnd value with loaderRow.getTok(0) and passes it straight to float.Parse with no format provider. That makes the parse use the current thread culture. The data file is fixed text with dot decimals. In a culture whose decimal separator is a comma, a token such as "1.5" is probably rejected with a format exception, or the dot is read as a grouping separator and the value comes out far too large. The seven _fEnd fields all go through the same path, so all of them are affected. m_Num is kept as a raw token, so it is not involved.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse here. That needs a System.Globalization using at the top of the file. I could instead force the thread culture once at startup. That would change number and date formatting for the whole app as a side effect, and it would hide the dependency rather than state it where the parse happens. A shared helper might be tidier, but seven calls in one loop read fine with the argument passed inline. Other CSV table classes probably parse floats the same way and deserve a look, but this task only covers this file.

Integers and plain dot-decimal values behave the same under the invariant culture. A value that is actually comma-formatted in the file would now parse wrongly, so the data should be confirmed to use dots. A test should set the current culture to something like de-DE, load a row with a value such as "1.5", and assert that each _fEnd field equals 1.5f.